Rotating a unit breaks mouse picking of its bricks. When the construct is rotated, for example by 45 degrees, clicking on part of a brick such as the buggy's front-left wheel fails to select that brick. Picking should cover the brick's whole rotated shape wherever it faces.

Right now the selector takes each mesh's local bounding box and transforms only its Min and Max corners by component.World. It then builds a new BoundingBox from those two points and tests cursorRay against it. Under rotation the two transformed points are no longer the extreme corners. The box they define can be thin or even inverted along some axis, so large parts of the turned brick fall outside it and the ray misses. The fix is to transform all eight corners from GetCorners and use BoundingBox.CreateFromPoints. That gives the axis-aligned box enclosing the rotated shape. It is a little looser than an oriented box, but it stays consistent with the existing ray-against-BoundingBox test.

The smallest-distance comparison and the rest of the selection loop stay as they are. A test should rotate the buggy by 45 degrees and aim the camera down from above at a point on top of the front-left wheel. That point should lie outside the box of the wheel's two turned corners, and the test should assert that GetMeshSelect returns "wheel_fl".